The re-check pass for confirmed bills whose type code starts with "2." and whose value date is on or before today does not work. It reads columns that its queries never return, so no bill gets its proper re-check. Each confirmed, due bill of a "2." type should be checked by its own bill code: transfer types 2.5 and 2.9 against each other, and all other "2." types through the normal bill check.

Right now the outer query selects DISTINCT Code from Bills for "2." type codes. The loop then reads the value under Language.Name, which is not a column of that result. Even if it were, the value is used as the BillTypeCode filter for the inner query, so it should be a type code, not a bill code. The inner query selects only Code. Yet all three branches pass ResultTable3.GetString("AccountCode") to CheckTransfareBill or CheckBill, and AccountCode is not in that result either. So the loop either fails on the first read or passes nothing useful, and the re-checks never see real bill codes.

The fix is to make both queries and their reads agree. The outer query returns DISTINCT BillTypeCode and the loop reads "BillTypeCode", which gives one pass per distinct "2." type. The inner query keeps selecting Code, and every branch reads "Code", since that is the bill identifier the check routines probably expect. I keep the doubling of quotes in the type code and the Confirmed=1 and ValueDate<=Value conditions as they are. MyLan decides between the 2.5, 2.9 and default branches. Where it comes from is unclear from these lines, so I still need to look at whether it is derived from TransFormCode as the branching implies.

A test should seed confirmed bills of types 2.5, 2.9 and some other "2." type with value dates up to today. It should assert that each triggers the matching check with its own bill code: 2.5 paired with "2.9", 2.9 with "2.5", and the rest through CheckBill. Unconfirmed bills and bills dated after today must not be touched.